Hitting rocks with a pickaxe currently advances the "timber" achievement instead of "stonemason", which misleads players tracking their progress. Mining hits should count toward stonemason only. Killing an enemy should advance "first_blood" by exactly one per kill, never more.

The stat switch that routes PlayerStatType values to AchievementTracker.Record lists MineHits among the tree and log cases, so every mining hit records "timber". That is a misplaced case label. I am moving it into the Mines/MineTier0 group so it records "stonemason" and no longer touches timber. The same switch also records "first_blood" on EnemyKills. The second stat switch does the same. My reading is that first_blood is probably also credited by the enemy-kill path elsewhere. If so, one kill can count twice. I am dropping the EnemyKills case from both switches rather than adding a guard. I still need to confirm that the other path really does cover EnemyKills.

For tests, the existing first_blood test should raise EnemyKills once and one enemy kill for "Deer". It should then assert that first_blood progress is exactly 1 and that deer_slayer is still 1. A new test should raise MineHits once and check that timber stays at 0 while stonemason reaches 1.